The tweezers script misbehaves during the sodium hand-over. The layer switch uses a literal layer name that does not resolve to a real layer, and the link-type check reads the wrong string entry. Both should resolve to the intended layer and link type.

Today `chm_zenvano_014_NieZi` sets `gameObject.layer` from `LayerMask.NameToLayer` on the literal "g.s.GameObject.Layer._00005025751". That is probably not a defined layer name, so `NameToLayer` likely returns -1. The switch that should stop the Default-layer checks from starting a second move then never takes effect. Separately, the `linkedTos` loop compares `linkType` against `AiVF0Wc6T(648)`. That entry is probably not the link type meant here, so matching links would fall into the rigid-pin branch. I'm resolving the layer name through the same `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T` lookup, with id 25751, and pointing the comparison at entry 11010.

I'm using the lookup rather than typing a layer name because the sibling thermometer script moves its literals onto that accessor too, and matching it keeps the strings in one place. A test should check that the layer index during hand-over is not -1. It should also check that a tweezers linked with the intended type skips the rigid-pin branch.